The event server class in the remote interop layer is harder to read than it should be. Two static fields are named for something other than what they do. One holds the pipe name. The other holds the leading marker that identifies an event message, but is called a "separator". The connection callback uses a leading-underscore name that reads like a field. The reconnect path also nulls the pipe field just before assigning a new instance. I want these names to match their roles and the no-op assignment gone, with behavior left exactly as it is, so the next person can follow the pipe lifecycle.

ApiEventServer creates a single-instance asynchronous NamedPipeServerStream using a name looked up from StringTable entry 4470, then calls BeginWaitForConnection. After each message it disposes the pipe and creates a new one, because the pipe allows only one instance at a time. The field holding that name is called _identifier, which does not say it is a pipe name. The string from entry 4451 is only ever checked with data.StartsWith, and the comment describes it as a leading marker, yet the field is called _eventSeparatorStr. The real split separator is already a separate field, _splitSeparator. Having two "separator" names makes the parsing hard to follow.

My plan is to rename _identifier to _pipeName and _eventSeparatorStr to _eventMarker, and to rename _WaitForConnectionCallback to WaitForConnectionCallback so it follows ordinary method naming. Every use sits in this class: the constructor, the reconnect block at the end of the callback, and the StartsWith check. I'll still search the project for any reference to these private members, probably none. I am leaving the StringTable indices and the lookups untouched, so the strings themselves do not change. In the reconnect block, setting _pipe to null right before assigning the new server instance has no effect, since nothing reads the field between those two statements. I'll drop it. The disposal that happens before that point stays as it is, so the one-instance ordering is preserved.

This is a pure refactor, and the one runtime risk is that a missed rename breaks the build, which the compiler would catch. A useful test would connect a client, send one event message, confirm it is dispatched, and then send a second message on a fresh connection. That checks that the server still re-arms itself after disposing the pipe.